Code comments in the update-verification code carry short labels such as G04, G06, G11, G13, G16, G18, G20, G21 and G26 in front of the actual explanation. These labels are not defined anywhere a reader of the source can find, so they add noise and suggest a cross-reference that leads nowhere. I want these labels removed from the comments in the package-verification file and the related TLS and manifest files, keeping each comment's descriptive text as it is. Nothing about how the updater behaves should change.

The package-verification class opens the MSI once with FileShare.Read, reads file attributes from that handle, checks the hash, runs WinTrust.Verify on the same handle, checks the signer thumbprint, reads UpgradeCode and ProductVersion through ReadMsiProperty, and later runs msiexec from Environment.SystemDirectory while lockStream is still held. The comments around these steps are useful. Each says in Vietnamese what the step guarantees. But many start with a tag like "G20:", "G18:" or "G06:", or end with one, such as "(G11)" on the lockStream field or "(G21)" after ERROR_MORE_DATA.

The tags are the problem. It is unclear what G20 or G26 refers to, and nothing in the codebase defines them as far as I know. A reader who sees "G11" next to the lock comment can't follow it anywhere. The words after the tag already carry the meaning: holding the lock until install finishes, reading attributes from the open handle, Authenticode on the same handle. The tag adds nothing a maintainer can act on, and a list of unexplained codes is easy to misread as a checklist that someone has to keep in sync.

I could keep the tags and add a glossary, or expand each tag into a sentence. A glossary would create a new document to maintain for labels that no code depends on. Expanding them would mostly repeat what the comment text already says. Removing the tag and leaving the Vietnamese sentence, plus the English explanatory comments beside it, keeps all of the real information and drops the noise. So I remove only the label and its colon or parentheses, and leave the rest of each comment as it is.

There are a few details to get right. The class summary starts with "G20 + G11 + G06 + G18:", so the whole prefix goes, not just one code, and the summary should start directly at the description of the mandatory .msi. For "ERROR_MORE_DATA (G21)" the constant name must stay, because it explains the magic number 234. In the Install summary and the msiexec comment, the descriptive text stays word for word. No code statement is touched: the FileStream arguments, the trust check, the thumbprint check and the ProductVersion handling stay exactly the same.

The same tagging appears in the other files. ConfigureStrictTls has G13 in its summary and G16 in the comment just above the ServerCertificateValidationCallback line. The manifest-fetching class has G04 in its class summary, next to the FetchSigned call, and in the VerifySigner summary. I clean those the same way in the same change, so the codebase doesn't end up with tags in some places and not others. Before finishing I still need to search the project for any remaining "G" plus two-digit tags in comments, since other files may use them too.

No behavior changes, so there is nothing new for a test to cover. The existing verification tests should pass unchanged, and the build should not differ apart from comment text. The one check worth making is mechanical. Searching the sources for the tag pattern should return nothing afterwards, and the edited comments should read as complete sentences without leftover colons or empty parentheses.